The comments in PurchasedPartStatusEnum point to the code that uses each status by bare numbers: 283, 284, 285 and 288. A reader cannot tell from a number which application saves or reads a value, so the reason a duplicate or fixed number exists is hard to check. The comments should name the calling application itself, the way the other purchasing and scheduling types now do.

The enum's comments explain why some values are pinned or aliased. The 0, 1, 2 and 4 meanings are stored state that views read. Cancelled and Canceled share Cancel + 1 because one caller writes one spelling and takes the other. ReceivePartial equals PartiallyReceived because both names reach the same stored state. Each of these cites its caller by a number such as 284, 285, 283 or 288. Those numbers mean nothing to someone reading the source. The callers they stand for should be named as ZALDETIA.SchedulerNET, the same way the other purchasing and scheduling types are being reworded, for example the purchase order editor, PurchaseLib and the shipping schedule.

This is a comment-only rewording, so no value, alias or ordering changes. That matters because the notes about which name Mono prints depend on declaration order, and they must stay true. Where one sentence now names ZALDETIA.SchedulerNET twice, for the order window and for the receiving scan, the repetition is awkward but accurate, and I keep the claim as it is. I don't switch the note that says "288's views" to a different project. A test is not really needed. If one exists, it should still pin the stored numbers (PartiallyReceived 4, Cancel 5, Cancelled and Canceled equal) so that a later edit of these comments can't shift them.